The room core dialog's reload step wraps a null SQLQuery into a usual with a C# cast. This should be written as an explicit conversion, like the other calls across the project that pass objects into usual parameters. The goal is consistent code that reliably compiles and behaves the same.

In RoomCoreDialog, after a save, the code reloads the selected rooms. It calls ASend on this.aItems with "Load" and passes one argument: a null SQLQuery that is cast with (__Usual) into a Vulcan.__Usual. Then it notifies the owner with UPDATESELECTED and calls LoadMultiple. The cast depends on the compiler choosing the implicit conversion operator for a typed null. That is unclear to read, and it probably won't match how the rest of the codebase now wraps objects. Elsewhere these go through __Usual.op_Implicit, for example in Empty checks, DebugOutput arguments and the SQLQuery constructor.

I'll call __Usual.op_Implicit directly on the typed null and keep the (Vo.Library.SQLQuery) cast, so the object overload is used. Behaviour should be unchanged: each item's Load receives a usual that wraps null. The send order stays as it is. A test should confirm that after a save the selected rooms reload with their stored values and that the owner still gets UPDATESELECTED before LoadMultiple runs.